The logging helper wLog declares its OnBytes event with a hand-written backing field named d and explicit synchronized add/remove accessors. This makes a simple event hard to read. I want it written as an ordinary event, with the same behaviour for subscribers and for WriteBytes.

At the moment wLog keeps a private ByteEventHandler field, d. OnBytes has custom add and remove accessors, each marked MethodImplOptions.Synchronized, that combine or remove the delegate on that field. WriteBytes traces the hex dump and then calls d(this, prefix, buffer) if d is not null. None of this does anything a field-like event doesn't already do, and the cryptic name d hides the intent. Other helpers in the same project are getting similar readability cleanups, with meaningful local names.

I'll replace it all with a plain field-like event OnBytes and have WriteBytes check and invoke OnBytes directly. Inside the class that refers to the compiler-generated delegate field. One subtle point is that the compiler's accessors handle thread-safety differently from locking on the instance. Nothing should depend on that lock, though that's worth a quick look. The null check followed by the invoke still reads the field twice, which is the same pattern as before. A test should subscribe a handler, call WriteBytes, and assert that it receives the sender, the prefix and the buffer. It should also confirm that nothing is raised after the handler unsubscribes.